The Residence scene can be built and loaded, but it is not a place a crew can actually go. The hideout's pinboard offers only the Suburb (the Mansion is locked), and the run tests can only travel to the Suburb. I want the Residence offered, unlocked, on the pinboard and loading its own scene. Frightening its tenant should raise the home's security and call the police. After the run ends and the crew is back home, the raised security should be saved, and the pinboard should show a police alert on the Residence. That makes consequences carry from one run to the next.

Today the test setup adds only two locations to the world manager, the Suburb and the Mansion. Both are built by `RunLocation`, which always sets `sceneLoad` to the Suburb scene. The pinboard builder locks every button whose name is not the Suburb. The "Residence" scene is in the build list and has its own builder, but nothing routes a player there. `Travel` in the run tests calls `pinboard.SelectLocation(GameScenes.Location)` and then waits for the Suburb scene, so there is no way to drive a run at another location.

I'll add a `Residence` name constant and use it in the build list and the scene switch, instead of repeating the literal. `RunLocation` gets an optional scene argument, so the Residence entry can load its own scene while the others keep loading the Suburb. The lock rule becomes "locked only if Mansion"; inverting the old test would have unlocked the Mansion too.

The Residence scene's world manager also needs `setLocationSecurityPref` set to "residence_security". That value has to match the pref used for the pinboard's Residence location, or the raised security won't be the one the pinboard reads. The spawn point also needs a `lobbyCamPosOnLeave` transform, which leaving the location probably relies on.

`Travel` gets an optional location parameter that defaults to the Suburb, so existing tests are unchanged. It will click the matching `LocationButton` rather than calling `SelectLocation`. That probably exercises the same path a player uses and fails loudly if the button is missing or ambiguous. It then waits for the chosen scene.

The new test should check several things in order:
- The Residence button is unlocked, meaning `normalObj` is active.
- After travelling, the one non-police NPC's home starts at security level 0.
- Moving the player in front of the tenant's home makes the tenant run away and raises the security to 1.
- The police chase level then goes above zero.

To finish the run, the test pushes the time of day to just before the end, waits for `returnHomeInTime`, and shortens `returnHomeTimer` so the crew gets home. Back at the hideout, it checks that the cached ES3 security value for the Residence is 1. After a couple of frames for the pinboard to refresh, it looks up the button again, since the old reference belonged to the previous scene, and asserts that its `policeAlertImg` is enabled.